The Kendo menu tag only builds its items from nested menu-item tags. A page whose menu comes from data, such as a list of items built in a controller, must write a loop of tags by hand. Item tags also cannot point at an action and controller. So they neither get their link from routing nor drop out when the current user isn't authorized to reach that action. I want the menu tag to accept a bind-to collection of item models that renders exactly as the same items written as nested tags. Items given an action name should get their URL from routing and be left out, with their children, when the user can't reach the action.

Today MenuItemTagHelper is a plain collection item with no constructor dependencies. It carries Text, Url, IconClass, icon settings and the like. Its ProcessAsync only calls the base. The item joins its parent menu through the base class's Init, which probably adds it to the parent found in the context items. It has no notion of an action, a controller, or the current ViewContext. So it can neither generate a link nor check authorization.

I want bound items to go through the same code path as tag items, so the output matches and I don't keep two renderers in step. MenuTagHelper will take BindTo, a sequence of MenuItemBase models. After the child tags run, each model goes to MenuItemTagHelperFactory, which processes a MenuItemTagHelper for it. The factory calls ProcessAsync but not Init. That means the step where an item joins its parent has to move out of Init and into ProcessAsync. I'll override Init to do nothing and call AddSelfToParent in ProcessAsync, so real tags and factory-made items join the same way. Each bound item gets its own copy of the context's Items dictionary, so one bound item doesn't become the parent of the next. The second menu tag helper that also collects MenuItemTagHelper items should call the same BindItemsAsync after its children, not copy it.

For trimming I'll reuse the existing NavigationItemAuthorization check. Today it resolves the action descriptor provider, policy provider and authorization service itself, from request services. The item tag helper will get those by constructor injection, together with IHtmlGenerator and IIconBuilder. So I'll split out an overload that takes the services as arguments and have the existing method delegate to it. When ActionName is set and the check fails, the item suppresses its output and returns before joining its parent. Its nested items never run, so they drop out with it. When ActionName is set and no Url was given, the URL comes from the href of GenerateActionLink. An explicit Url wins. The factory also hands on an icon position. I'll add it as an unbound property that the menu doesn't send to the client.

Edge cases: the overload already returns true when any service is null, so tests that build items with null dependencies still render every item. The generator call is guarded on _htmlGenerator not being null for the same reason. A null BindTo must behave like an empty list.

Every test that constructs MenuItemTagHelper now needs the five constructor arguments, so the existing nesting test needs updating. A new test should render a menu bound to two models, one with a Url and one with Enabled false. It should assert the HTML equals the same menu written with nested tags, and that the dataSource JSON holds exactly the text, url and enabled values, in order.